After a chart job is cancelled and the window closed, starting a new chart does not reliably get the saved "what to show" choice (for example "all tasks"). The next chart should pick up the stored choice, and the regression test should exercise the order a real user meets it in.

In the test ANewChartAfterACancelAndAClose, the add-in starts through ProjectHost.StartAddIn before SaveGanttChoice stores "all tasks". So the ribbon loads before the choice exists, and the test can't show that the ribbon displays the stored value. I'm moving the save ahead of StartAddIn so the ribbon reads an already-stored choice, and I'm noting that order in a comment. In Ribbon1, the code that copies Whattoshow.Text into FormMainWindowx.CBFlagged sits inside a Try whose failures are ignored. After a clean-up FormMainWindowx is probably Nothing, so the copy fails quietly and the new main form never gets the choice. When it is Nothing I'll call getallwindows() first, instead of only widening the swallow.

The test then clicks CreateMilestones and BTNWizard and reads OBJMilestonesTemp. It should pin down that the preview reflects "all tasks" after the cancel-and-close path. I'll also check that getallwindows is fine to call at that point in Ribbon1.